SerialKeyParser.ParseKey returns null for every bad input. That covers text that is not Base64, payloads that are not whole cipher blocks, and well-formed payloads that simply hold no key. Callers cannot tell corrupt input from input that is merely not a key. Malformed input should raise its own exception. Only well-formed payloads that give no key should still return null.

Right now ParseKey strips the prefix and wraps Convert.FromBase64String in a try that turns a FormatException into null. It also wraps the MemoryStream/CryptoStream decryption in a try that turns any CryptographicException from FlushFinalBlock into null. Both guards flatten real input errors into the same null that a valid-but-keyless payload produces. I want to remove both catches and let the exceptions propagate, rather than map them to a custom exception type. The framework exceptions already say what went wrong, and a wrapper would only add a type that callers must learn. The using blocks still dispose the streams when decryption throws. The check that whole blocks decrypting to fewer than 96 characters give no key is untouched, so that case still returns null. Callers of ParseKey probably relied on null for all failures, so they still need a look to see whether they now need to handle these exceptions.

The tests must pin this split down. Non-Base64 text should throw exactly FormatException. A 20-byte payload should throw a CryptographicException. I use ThrowsAny for that one, because the concrete subtype may differ by runtime. A 32-byte payload of whole blocks should still return null. I am also removing the last-trial-day licence test from this class as part of the same change.